The project's P/Invoke binding for the RSSG2000 gateway library does not build. Two source files each declare `public class DLL` in namespace `RSSG2000`, and both carry the gateway entry points, the registration callback delegate and some board declarations. No application or test can use the library until this is fixed. I want one definition of every entry point and delegate: the gateway calls in one place, the RPi-GP10/40/90 board calls in another. The comments on buffer sizes, callback lifetimes and struct layout must survive the split, because callers depend on them to avoid crashes.

This file declares a non-partial `DLL` class. It starts with the gateway imports: `RSSG2000Open`, `Close`, `Start`, `Stop`, `Reset`, `GetVersion`, `GetRSSI`, `GetTemp`, `SendRecv`, the MAC registry calls and the handle-less `Get*Data` readers. After those come the `RegistCallback` delegate and then the RPi-GP10, GP40 and GP90 board imports and their structs. A second file in the same namespace also declares a non-partial `DLL`. It holds the same gateway imports, `RegistCallback`, the Trigger/Recv/TimerData/Alarm/Error delegates and its own `RPiGP10Open` and related board imports. Two non-partial classes with one name do not compile, and even as partials the duplicated members would still collide.

I will give each file one concern. The other file keeps the gateway surface and `RegistCallback`, since it already documents what `RSSG2000Open` returns and how long its callback must live. This file becomes `partial` and keeps only the board imports and their structs. I could merge everything into a single file, but then the gateway and board bindings stay tangled in one large class. I could rename one of the classes, but that breaks every caller of `DLL.RSSG2000Open` and `DLL.RPiGP10Open`. Splitting the class as `partial` keeps the public name and call sites unchanged.

Removing the gateway block here takes some comments with it. These are the notes that byte arrays go across with no length, that the RSSI value is a signed sbyte, that `Notify` is marshaled as a 4-byte BOOL, that the handle-less getters fill a caller-sized buffer, and the warning about delegate lifetime. Each of these has to reappear above the matching declaration in the gateway file, or the knowledge is lost.

The board section needs notes of its own. `RPiGP10Open` registers trigger and error callbacks that stay live until `RPiGP10Close`. `RPiGP40Open` registers three callbacks at once. `RPiGP90Open` takes only an error callback. `RPiGP90GetStatus` writes a single ushort through `pwData`. On the structs, I want the `RsUshortData` comment to say that `GP40Setting` sizes its threshold offsets from it, so widening a field breaks that struct too. I also want `GP90PulseSetting` to explain why its layout is explicit: default sequential layout would pad after `Channel` and break the 9-byte view the library reads.

The delegate types need care. `RPiGP10Open` here names `TriggerCallback` and `ErrorCallback` unqualified, and they are being removed from the other file. I still need to check that each of those delegates, plus Recv, TimerData and Alarm, is declared exactly once in this file. Otherwise the build fails again, either from a duplicate or from a missing type. `RegistCallback` must exist only in the gateway file. The other file's copies of the GP10 imports must be gone entirely, not just commented out.

With the binding compiling, I am adding a small window that opens the gateway, starts it and lists joined nodes by MAC. Its callback is held in a field, and it marshals the list update back to the UI thread. Tests should pin down the following:
- the window shows exactly the nodes that join, and closing it releases the gateway so a fresh `RSSG2000Open` succeeds;
- a second open on another port returns 0 while the first is active;
- `Start` fires one registration callback per node, up to `MaxSG2000Count`;
- `GetCount` and `GetRegistData` agree with those events;
- the typed delegates (trigger, timer, alarm, recv, error) resolve from the combined class.